The voicemail list methods that delete or move entries use confusing local names. The converted id list is called convertedVoicemailIds2, as though some first version existed, and the converted folder is misspelled converteVoicemailFolder. The same names are copied into several methods, so the code reads as leftover scaffolding and is harder to review and search. I want these locals to have plain, correctly spelled names. Behaviour must stay exactly the same: the same ids get filtered, the same folder gets chosen, and the same requests and change events get sent.

Three methods here do the same work before calling the server. The two that take many ids loop over voicemailIds, skip any that are null or empty, and add the rest to a java.util LinkedList named convertedVoicemailIds2. If the list is empty they return early. The two move methods also map UccVoicemailFolder to uci.java.v30.values.VoicemailListEntryFolder through a local named converteVoicemailFolder. That local starts as INBOX and is reassigned in a switch over VoicemailInbox, VoicemailPrivate and VoicemailOld. After that, each method calls deleteVoicemailListEntries, moveVoicemailListEntry or moveVoicemailListEntries inside a try block and queues a UccVoicemailListChangedEvent.

The problem is only in the names. Nothing in these methods explains the "2" suffix, since there is no convertedVoicemailIds without it. "converte" is a typo. Both mistakes were repeated in every method, so anyone reading one method finds them again in the next.

I will rename the locals to convertedVoicemailIds and convertedVoicemailFolder everywhere they appear in these methods. That covers the declaration, the add inside the loop, the size() check, and the argument passed to the request call. Both names are local to each method. The bulk-delete method and the bulk-move method each declare their own, so renaming them touches no other member. I still need to check that no field or parameter already uses either new name, because that would make the local shadow it. The rename has to be complete inside each method, or the code will not compile. That gives me a quick check that I missed none.

The code suggests a bigger fix. The id filtering and the folder switch are copied between methods and could move into shared helpers. That would be a real refactor. It would change method structure and carry some risk around the java interop types, when all I am after is readability. So I will keep the task to the rename and leave extracting helpers as a possible later cleanup.

The edge cases must stay exactly as they are, and the rename does not touch them. Null and empty ids are still skipped. A list with nothing left still returns before any server call. A folder value that is not one of the three listed cases still leaves the INBOX default, so the entry goes to the inbox. The comment above the folder local already states this default, and it stays accurate. The single-entry move method still takes one voicemailId directly, with no list.

A rename like this has little to test, but the existing behaviour is worth pinning down if tests are not already there. Deleting with a mix of null, empty and valid ids should send only the valid ids. Deleting with only null or empty ids should make no request and queue no event. Moving to each of the three folders should pass INBOX, Private or Old respectively. A successful call should queue one UccVoicemailListChangedEvent. Those tests should pass the same before and after the rename.